Windows and Mac each build the call sheet PDF with their own layout code. The Windows window has a private routine that draws the header band, the page headings, the cue entries and the "not on the script" section. The Mac side keeps a separate writer, laid out like the cue list report. The two can drift, so the same show gives a different call sheet on each platform, and every layout fix has to be made twice. I want one call sheet layout that both platforms use, so a given show always produces the same PDF.

Right now the "make call sheet" flow in `MainForm` collects the entries with `CallSheet.FromMessage`, works out the title and script name, and calls its own private static `WriteCallSheet` on a background task. That method builds a `PdfWriter` with a footer holding the title, the date and `BuildInfo.Version`, and fills an 86-point header band with the title and a "CALL SHEET" subtitle. It then groups the entries under "SCRIPT PAGE n" headings, or "ON THE SCRIPT" when the page isn't positive. Each entry shows "Quick hit" or "Cue" with its number and name, then the quoted script line and the notes. A final "NOT ON THE SCRIPT" section follows, and a grey message comes first if nothing is placed. The Mac UI has its own call sheet writer in the `VellaVia.Mac.UI` namespace. That writer is described as laid out like the core `ShowReport`. So there are two implementations of one document.

I'll make the Mac writer the shared one and drop the Windows copy. I could lift the Windows method out instead, but the Mac version already follows the cue list report layout, and keeping it means the call sheet matches that report on both platforms. Moving that file into the core `VellaVia` namespace is mostly a namespace change. The Windows call site then becomes a call to the shared static method, probably `PdfReport.WriteCallSheet`, still inside `Task.Run`, with the same file, title, script name, entries and not-placed list.

Some things need checking. The shared writer must not touch any Mac UI types. `PdfWriter`, `PdfColor` and `BuildInfo` have to be reachable from wherever the file now compiles, and that still needs a look. The signature the Windows side passes must match what the shared method expects, including the `List<CallSheet.Entry>` types. Mac callers that relied on the old namespace probably need their using directives or qualified names updated. The project files may also need to include the moved source for the Windows build. Because the writer runs off the UI thread, it must not reach for window state.

A test should drive the shared writer directly on a temp file. It should cover an empty entry list, entries spread across several script pages plus ones with no page, and a non-empty not-placed list. It should check that a PDF is written in each case without throwing. If the writer's text output can be inspected, the test should also confirm the page headings and the "not on the script" section appear in the right order.